A generated message class in the Tensorflow.Data namespace resolves its Descriptor at the wrong position in the DatasetOptions file descriptor's message list. It therefore reports metadata for a different message type. That breaks reflection, parsing and formatting that depend on the descriptor, and the accessor needs to return this message's own descriptor.

Right now the static Descriptor property returns DatasetOptionsReflection.Descriptor.MessageTypes[3]. The comment next to it says the index must match where the message is declared in the schema. This message is declared first in the file, so the index should be 0. Index 3 belongs to another message type. Anything that goes through the descriptor, such as field lookup, JSON formatting or type-name checks, would then be working with the wrong fields.

The fix is to change the index to 0 and update the comment so it stays consistent. Hardcoding the position follows how the rest of the generated classes already work, so I'll keep that approach rather than looking the descriptor up by name. The sibling message classes in the same file probably need their indices checked too, since a wrong one here suggests the ordering shifted. A test should assert that Descriptor.FullName matches this message's expected name. The related map-merge change elsewhere is separate and does not affect this accessor.